The movement tests in the AI Designer test suite mostly check helper components on their own, and the test code often moves the agent itself with MoveTo. So nothing shows that a Brain set up with a wander, patrol or take-cover action really walks the agent there. Patrol's idle time and per-waypoint message are untested, and so is burst movement tied to a Brain flag. I want these jobs tested end to end through the Brain, so that a break in the Brain-to-controller wiring fails a test. Loop order should still be covered alongside the other patrol order modes.

Right now the wander, loop-patrol and cover tests build the agent's MovementController plus the relevant controller, then drive movement by hand. Wander reads GetWanderDestination and calls mc.MoveTo on it. The loop patrol test calls LoadNextWaypoint and MoveTo in a loop for four legs. Cover calls MoveTo on GetBestCoverSpot. These prove that each controller computes sensible targets. They say nothing about whether the Brain, given an AIActions group with doWander, doPatrol or doTakeCover set, actually issues those moves. That wiring is what users depend on.

I'll add a small BrainWith helper. It adds a TargetController with useCustomTargetCode on, so targeting doesn't interfere, and a Brain with a single condition-less AIActions group, optional Flags, and updateInterval 0.5. My understanding is that the Brain's first tick comes around 2.1 s, so I'll note that in the helper's comment. The timings in every Brain-driven test have to allow for that start-up delay.

For wander, I raise the path change window to 2–2.5 s so the first destination doesn't change before the Brain picks it up. I set idleStartTime to 0 so the agent starts right away. After 1.1 s I still check that the first destination lies in range around the agent. After 1.5 s more, mc.destination should equal that point and isMoving should be true. One more second later, the destination should have changed. I'll drop the old "moved more than 1 unit" check. The destination assertion is the real proof, and a distance threshold would depend on timing.

The patrol test changes focus. I switch it from a three-waypoint loop to a two-waypoint GoThruRouteOnce route with idleTime 2 and sendMessageAtWaypoint "AtWaypoint". An EventLog method records that message. I step until patrol.pausedAtWaypoint and then check three things: the agent is within stopDistance + 0.5 of the first waypoint, exactly one AtWaypoint has arrived, and the position stays unchanged for 1.5 s, which is still inside the idle window. After 8 s more, the agent should be at the second waypoint with two messages logged. A further 3 s, after that idle, should leave DoesWaypointPathEnd true. That covers arrival, idling, messaging and route end through the Brain. The budget of 1000 steps of 0.02 s guards against hangs.

Because loop order no longer appears in the Brain test, I move it into the order-modes test. I run Walk in loop mode first for five steps and expect 1, 2, 3, 1, 2. Walk seems to carry waypoint state over between calls. If so, running GoThruRouteOnce next for two steps gives 3 and then 0 once the path ends, and DoesWaypointPathEnd is true. Ping-pong and random checks stay as they are. The exact carry-over is worth confirming against PatrolController when I run it.

Cover keeps its mode checks. The final move now comes from a doTakeCover group rather than MoveTo, and the run grows from 8 s to 10 s to absorb the Brain's delayed first tick. I also add a test for BurstMoveController set to OnlyOnFlagActive on a "Rage" flag, multiplying the old speed by 3. topSpeed should stay at 2 before the flag is set. It should read 6 one second after brain.SetFlag("Rage", true), and return to 2 after clearing the flag and waiting 2 s. Only the test file changes here. If any of these fail, the fault is in the Brain wiring, and that is exactly what the tests are meant to catch.